The options screen does not reliably show the saved settings. After choosing MPH and restarting, the options can end up with both MPH and KM/H on. A wrong toggle may even be saved back. Each toggle group (units, camera view, language) should show exactly the saved choice and keep its alternative off.

In the controller's setup, after the handlers are wired, the code sets slider values and then calls SetToggled with a boolean for each option, for example kmphToggle.SetToggled(systemInfo.MeasureUnit == Metric). The added comment describes the cause: if a group has no toggle on, setting one off leaves it on, and that state is saved. Depending on call order, the group can end up with the wrong toggle on, or with both on, and a handler may persist the wrong choice.

My fix is to turn the saved toggle of each group on first. For units and camera view I pick the toggle from systemInfo. The language toggle I look up by path under OptionsLanguagesToggleGroup, keyed by systemInfo.Language, and I skip it if it is null, since a saved language may have no toggle. The existing boolean calls stay in place after this. The test should tap MPH, check that KM/H is off, restart, reopen the options, and check that MPH is on and KM/H is off.